The smoke test that starts the main window on a fresh home folder only checks that the constructor loads data and that the window shows and closes. It never exercises the navigation between modes, so a break in switching between the task, network and model views would slip through unnoticed. The test should also click each mode button and confirm that the side panel, the right-hand area and the 3D view follow the selected mode.

The existing test builds the main window on a fresh registry and home folder, checks the task base and print list nodes in the network task queue, then closes the window. Nothing in it touches the NavigationPanel, which is where the user actually moves between editing tasks, managing the network queue and composing models. The swap logic lives in that panel's click handler and changes which control sits inside tabModel, whether netLayoutPanel is visible, and what threedview shows.

The buttons (taskPanel, netPanel, modelPanel) and the Buttons_Click handler are private to NavigationPanel, so I reach them through reflection rather than widening their visibility just for a test; simulating real mouse clicks on a hidden form would be fragile. I pass the panel control itself as the sender, since the handler probably decides the mode from the sender, with EventArgs.Empty as the argument. I need System.Reflection for the binding flags.

For each of the three buttons the test should pin down that tabModel contains exactly one control and that it is the matching one (editor, netControl, stlComposer1), that netLayoutPanel is visible only in network mode, and that threedview.view is jobPreview in task mode and stlComposer1.cont otherwise. Running them in the order task, net, model also catches a stale control left behind from a previous switch, since Single() fails if two remain. I update the summary comment to say the mode buttons are now covered.